The cloud save reads back and restores every saved key as a string. Today, values stored as ints or floats through SecurityPlayerPrefs are written with the typed PlayerPrefs calls, so reading them as strings does not give their values. A round trip through the cloud save can then lose or garble them. Every saved value should read back as a string, and ints and floats should still return correctly.

Right now SecurityPlayerPrefs passes GetInt, SetInt, GetFloat and SetFloat straight through to the typed PlayerPrefs calls. Only long is kept as a string. The cloud save treats every key as a string, so an int or float key read with GetString does not give its value. When the save restores, it probably writes back nothing useful for those keys. The fix is to store ints and floats as strings too and parse them on read. Then the class comment holds for every type.

For floats I format with "R" and InvariantCulture, and I parse with NumberStyles.Float and InvariantCulture. That makes the value round-trip exactly and stops a comma-decimal locale from breaking it. Ints use ToString and int.TryParse. A missing or unparsable value falls back to defaultValue. One concern is keys already saved with the old typed calls. Reading them as strings probably fails, so they would read as the default, and that needs a look.

A test should save an int and a float, run a cloud save and restore, and check the values. It should also read those keys with GetString and check they match.